The trigger helpers for random-map scripts have a wrong mapping. Asking to destroy all of a player's units destroys their buildings instead, so any script that relies on it removes the wrong objects. Scripts also cannot add trigger conditions through helpers at all. Timers, quest-variable checks, population and unit counts, army distance, ownership or death, and units near a position all have to be written against the raw trigger API with hand-typed parameter names. A few effects are also missing: converting units, flashing them, popup text and changing line of sight between players. Scripts should be able to express all of these directly and correctly.

Every trigger-effect helper in this class follows the same pattern. It calls AddTriggerEffect with the effect's display name, then sets each parameter through SetTriggerEffectParam, SetTriggerEffectParamInt, SetTriggerEffectParamUnit and so on, passing false as the last argument. TriggerEffect_PlayerDestroyAllUnits breaks the pattern in one spot: it adds "Player Destroy All Buildings" rather than "Player Destroy All Units". That looks like a copy from the buildings helper next to it. Any caller asking for unit destruction silently gets the building effect. The fix is the effect name and nothing else, because the "Player" int parameter is already right.

The larger gap is conditions. The helpers near this spot are all effects, so a script that wants a trigger to wait on something must call AddTriggerCondition and SetTriggerConditionParam* itself, with string parameter names like "QVName", "Oper" or "SrcArmy". A typo there does not fail at compile time. It just produces a condition that never evaluates the way it was meant to. I'm adding condition helpers that mirror the effect helpers: TriggerCondition_Timer, QuestVarCheck, PlayerPopulation, PlayerUnitCount, ArmyDistanceToPoint, ArmyOwned, ArmyIsDead and UnitsInAreaOfPosition. Each appends one condition to the current trigger and sets its parameters in the same order and style as the effects.

The immediate consumer is the new command-troops code. The reliable patrol builds, per point, a repeat trigger gated on Timer plus QuestVarCheck and an arrive trigger gated on QuestVarCheck plus ArmyDistanceToPoint. The spawn-and-move helper gates its repeat on a 19-second Timer and ArmyDistanceToPoint with ">=". Those call sites only read clearly if the conditions are one-liners. The other conditions and the new effects round out what map scripts will plausibly need: Convert, Flash Units, Popup Text and Player LOS Change.

I'm keeping the wrappers thin rather than typing operators or booleans. Operators go through as strings ("==", "<", ">=") and LOS "On" as "true"/"false", matching how ArmyMove's attack-move flag is already passed as a string. Adding an enum layer would diverge from the existing helpers and force conversions at every call site. Army conditions take both the army's player ID and army ID, because SetTriggerConditionParamArmy needs both. Positions are pre-formatted location strings, as the callers build with GetTriggerLocationString. The main risk is that every parameter name string ("SrcArmy", "DstPoint", "Distance", "UnitType", "OtherPlayerID" and the rest) has to match the trigger definitions exactly. I still need to check those against the condition and effect data before trusting them. Float parameters use the Float setter, so a distance or duration keeps its fraction.

I'm not changing call order semantics. Each condition attaches to whatever trigger is current, just as effects do, so callers must create or switch to the trigger first. The patrol code relies on that when it uses SwitchToTrigger to patch the previous arrive trigger's EventID. Nothing else in this file needs to change. Existing callers of PlayerDestroyAllUnits probably exist elsewhere and should be checked: any that quietly depended on buildings being destroyed will now behave differently.

A test should build a trigger with TriggerEffect_PlayerDestroyAllUnits and assert that the effect recorded is "Player Destroy All Units" with the player parameter set. For the condition helpers, it should check that each produces the expected condition name and the right parameter names, types and values, especially the army pair and the float distances. A patrol generated with two or three points should show each repeat and arrive trigger carrying its two conditions. Arrive triggers should chain to the next move, and the last arrive trigger should fire the first move.